The Wash and Fuel example scene builders each repeat the same root setup: an inactive root object, the story helper, the controller, and its auto-exit scene, preload list and wait time. This boilerplate is copy-pasted and can drift apart. One shared setup is wanted, leaving each scene with only its own differences.

The Wash builder creates a GameObject named "Wash" and deactivates it. It calls Prefabs.Story on it, adds a WashSceneController, and sets m_AutoExitScene, an empty m_HackPreloadResources array and an m_autoExitTime of 3 through Art.Set. The Fuel builder does the same with its own name and controller and a time of 8. Fuel then goes on to set m_fullTankAutoExitTime and m_autoExitFuelMinimum. I am moving the shared part into a generic helper in Prefabs, constrained to PitStop.PitStopSceneController. It returns the controller instead of the root, because Fuel needs the controller for its extra fields and root is just controller.gameObject.

The order matters. The root must still be inactive when the controller is added and configured, so the helper keeps SetActive(false) before AddComponent. It also leaves activation to the caller, probably at the end of Build as now. Both callers still set up the camera and prefabs on the root afterwards. A check should confirm that each built scene keeps its name, its exit scene and its exit time (3 for Wash, 8 for Fuel).